When a fitted trendline has a negative coefficient, its equation string comes out awkward, for example "y = 2x + -3". Equations for linear, log and polynomial fits should read naturally, as "y = 2x - 3", with a test that pins this down.

Right now the EquationForm getter formats every coefficient and then joins them with a fixed " + " between terms. Any negative intercept or lower-order coefficient therefore shows up as "+ -3". The existing linear test never caught this because its data (5, 7, 9, 11) gives a positive intercept of 3. So I'm changing the test data to -1, 1, 3, 5. That keeps the slope at 2 and moves the intercept to -3. The test should then expect "y = 2x - 3", R2 of 1, and 17 at x = 10, which pins down both the sign handling and the fact that solving stays correct.

For the fix, I'll add a small Sum helper. It takes coefficient and term pairs, chooses " + " or " - " from each coefficient's sign, and formats the absolute value. The first term gets a bare leading "-" and no leading "+". Linear, Log, Polynomial2, Polynomial3 and the default form will go through it.

Exponential and Power are products rather than sums, so they keep direct Format calls. A negative value there is part of the factor, not a separator problem.

There's one edge case in the default form: its exponent is folded into the term string via Format, so a negative exponent shows its own sign. That is fine.